When the win dialog finishes its score count-up, the displayed number can stop short of the real total and stay that way while the dialog pauses and settles in Idle. Players should always see the exact final score once counting ends.

In the ScoreAnim branch, the code decrements mStateChangeTimer and checks whether it has reached zero. If it has, it reloads the timer for a short pause and switches to WaitStateChange, then Idle. Only after that does it call UpdateScore(Time.deltaTime). UpdateScore probably derives the displayed value from mStateChangeTimer. On the last frame it therefore sees the freshly reloaded pause timer, not the expired count timer, and writes an intermediate value. After that frame the state has left ScoreAnim, so UpdateScore is not called again and the wrong value stays on screen.

The fix is to call UpdateScore right after the decrement and before the zero check. The final frame then sees a timer at or below zero and can write the total. I prefer this over adding a separate "set final score" step in the transition, because it keeps one code path. UpdateScore still needs a look to confirm it clamps when the timer is negative, so it doesn't overshoot the total. A test should run the dialog through ScoreAnim with uneven frame deltas and check that the shown score equals the total once the state leaves ScoreAnim.